The Bank tab in the store lists bundle offers, but players have no way to ask for a fresh set of offers from it. The tab should show a refresh row whose button requests new offers, using the existing next-refresh timing, so players can update offers without leaving the store.

Right now the Bank tab's show path wires up the infinite scroll with `_itemPrefab` and calls `PopulateItems()` in its callback. Nothing on the tab gives the player a way to trigger an offer update. The tab already holds `_nextRefreshEnabledTime` and an `UpdateOffers` method, so the logic exists, but the view has no element that reaches it. I'll add a serialized `BankUpdateOffersItem` field and initialise it on show with `_nextRefreshEnabledTime` and `UpdateOffers` as the callback. That keeps the cooldown and request logic in the tab and leaves the row as a thin view. The other choice is to make the refresh control one of the scroll's items, but that would mix it into `_data` and the index-list rebuild that keeps which offers are expanded.

The call sits outside the rebuild-only-on-first-show branch, so the row gets the current refresh time on every activation. The prefab needs the field assigned. I still have to check how `BankUpdateOffersItem` handles being initialised more than once. The job test should open the store and check the bundle offer still shows "100" gold. It should then press the refresh row's `UpdateOffers` and confirm an "UpdateOffers" request goes out.